When a new vehicle is saved together with active devices, each device keeps whatever vehicle id the client sent. On a new vehicle that is usually zero, so the devices end up with no vehicle link. Devices without a vehicle id should be attached to the vehicle being saved. An id the client set explicitly should still be respected.

In the save routine, the loop over mod.ActiveDevices goes straight into the switch on SaveAction. Unlike the other child collections, it never touches ACD_VHC_Id. That was deliberate, because an active device may point at a vehicle other than its parent. The cost is that on a freshly created vehicle the client cannot know the new id, so it sends zero, and the device is stored with zero. I assume mod.VHC_Id is already populated by this point in the save, as the other children rely on it. That needs a quick check for the new-vehicle path.

Overwriting the id every time, as the other children do, would break the intentional override. So I fill it only when it equals zero and leave any non-zero value alone. I also update the comment to match. A test should save a new vehicle with one device whose id is zero and one with a foreign vehicle id. It should then assert that the first gets the new vehicle's id and the second is left as sent.